When the store app ("Uluru") launches the setup with its user name and integration folder switches, the setup does not notice. The store app's JSON hand-off file is never read, and the launch is not treated as the store app's, so the first screen cannot report anything back to it. When both switches are given, the launch should count as the store app's and its hand-off file should be read. This should hold even when that file cannot be read, so the failure still reaches the store app.

The constructor already parses the exe parameters. It derives ExeResidence and then sets Market, which is "jp" only for "asia_jp" and "ml" otherwise. IsUluruLaunch just mirrors ESetupJsonHandler.IsLaunchFromUluru, but nothing here ever sets that flag or reads the store app's JSON. A store-app launch therefore looks like a plain one. I'll pull ExeParamName.UserName and ExeParamName.INTEGRATIONFOLDERNAME through ExtractParamValue. The handling only applies when both values are non-empty; I'm relying on ExtractParamValue returning an empty string rather than null when a switch is absent, and I should confirm that. When both are present, I set IsLaunchFromUluru first and then call ESetupJsonHandler.ReadJson with the two names, which together identify the folder of the hand-off file.

I set the flag before reading, and independently of whether the read succeeds. That way a missing or malformed file still leaves the launch marked as the store app's, and the first screen can report the failure to it. Gating the flag on a successful read would be the obvious alternative, but it would silently drop that error. I need to check that ReadJson itself copes with a missing file and doesn't throw out of the constructor. The IsUluruLaunch doc comment should then say the flag follows the switches rather than an accepted JSON. The cases to test are: both switches present sets the flag even when the file is absent; either switch missing or empty leaves the flag unset and does no read; and Market is unchanged in every case.